The main form's code uses names that give the reader no help. The aircraft position data from the sim lives in a field called `sus`, and the same name is used for a local inside the loop-initialisation case. The close button's handler is still the designer default `button1_Click`, even though the button itself is `buttonClose`. The log and max-acceleration handlers use `n` and `nV`. Maintainers want descriptive names throughout so the SimConnect handling and the UI wiring read clearly. Behaviour must stay exactly as it is.

This is a pure rename, so the bar is simple: every use must move with its name, and nothing may change meaning. The class keeps an `acPositionStruct sus` field. The periodic data case fills it from `data.dwData[0]` and reads latitude, longitude, altitude and crossTrackDist into `userPosition` and the route-deviation label. Further down, the same case reads heading, bank and crossTrackDist again to compute `bAngle`, `bank` and `crossTrack`. The name says nothing about what it holds, so I'll call the field `acPosition` to match its type.

The INITIALIZE_LOOP case declares its own local `acPositionStruct sus`, which hides the field. I'll rename that local to `acPosition` as well, so the two keep the same relationship they have now. The local still hides the field, and this case reads only `simulationRate` from the fresh sample without touching the stored field.

I considered giving the local a different name so the hiding goes away. I decided against it because that would look like a behaviour change in a case whose rate-reset logic is delicate. Keeping the pairing identical means the compiler binds each use exactly as before. The other choice was to assign to the field in that case, but that would change what the periodic case sees, so it's out.

The close button's handler `button1_Click` becomes `buttonClose_Click`. Its body still sets `instance = null` and calls `Close()`. The designer code in the same file subscribes it through `this.buttonClose.Click += new System.EventHandler(this.button1_Click)`, so that line has to change in the same step, or the build breaks. I still need to look for other references to `button1_Click` anywhere in the project, for example in a separate designer file. The `.resx` keys on `buttonClose` rather than on the handler, so it should be unaffected.

The smaller renames are local. In the log writer, `n` becomes `now`, and the output format of date, dot, milliseconds, colon and message stays byte-for-byte the same. In `nudMaxAccel_ValueChanged`, `nV` becomes `newValue`. The comment explaining the power-of-two snapping and the recursion-ending re-entry also names that variable, so I'll update its wording and rewrap it rather than leave a stale identifier in the text. The comparisons against `maxAcceleration` and the floor of 1 stay untouched.

For verification, there's little to unit-test. A successful build is the main check, and a grep should find no remaining `sus`, `nV` or `button1_Click`. By hand, I'd confirm that clicking the close button still closes the form and clears `instance`. With a sim connected, the route-deviation text and acceleration steps should behave as before, and the initialize loop should still bring a non-1 rate back to 1. Log lines should keep their timestamp format, and the max-acceleration spinner should still snap 4 to 8 going up and 4 to 2 going down.